Searching for all certificates by CNPJ root returns certificates from other companies. The root is taken from the first 8 of the 14 zero-padded digits and then loses its leading zeros. Because it is matched as a text prefix, a root like 191 also picks up any CNPJ whose stored value merely starts with "191", whatever its real root is. The lookup should return exactly the certificates whose first 8 of 14 digits equal the given root. This matters because callers may act on a company's certificates based on this result.

BuscarTodosOsCertificados pads the CNPJ to 14 digits, takes the first 8 and converts them to a long, so 00000191000000 gives 191. The Oracle query then filters with Cnpj LIKE CONCAT(:Cnpj, '%'), which compares text. A number-to-text conversion has no leading zeros, so the prefix becomes '191%'. That matches the intended 191xxxxxx rows, but also 19123456000100 and anything else whose stored digits begin with 191. The existing comment even records that the leading zeros are lost.

Padding the root back to 8 characters would not fix this, because the column's stored text has no leading zeros either. Since Cnpj is numeric, I would rather express the root as a numeric half-open range. A root R covers exactly the CNPJs from R·10^6 up to but not including (R+1)·10^6, since the last 6 of the 14 digits are branch and check digits. I will pass two bound parameters, :Cnpj and :CnpjLimite, and compute them with long arithmetic so they do not overflow. The ORDER BY Cnpj ASC, DataAlteracao desc stays as it is. The range condition should also let the database use an index on Cnpj, which a LIKE on a converted value probably cannot. I will update the summary and the inline comment to describe the range.

The Informix and SQL Server repositories have the same prefix query, so they need the same bounds. Informix uses two positional "?" placeholders in that order. A test should show that root 191 returns 00000191000100 but not 19123456000100, and that a CNPJ ending in 999999 under the root is included while (R+1)·10^6 is excluded.